The model types now expose their collection properties, such as `VlanDefinitions` and `IpAddressPools`, as read-only collections. The network tool that adds a VLAN definition to a network still replaces them with new arrays, so it no longer builds. It needs to fill these collections in place while behaving as before.

Today the code copies the network's VLAN definitions into `list`, appends `newDef` without checking for an existing name, and assigns `list.ToArray()` back to `networkSetting.VlanDefinitions`. When the network has no address pool, it assigns a one-element array holding a default pool: a 255.255.255.0 mask, no gateway and no ranges. Now that the collections are owned by the model and cannot be reassigned, I replace their contents in place with `SetItems`. The other tools appear to be moving the same way, so I will not bring setters back. `ToArray` takes a snapshot first, so clearing and refilling from the same source should be safe.

The behaviour should not change. A test should check that after the add, `VlanDefinitions` holds the earlier entries plus the new one, in that order. It should also check that a network with no pool gets exactly one default pool, and that a network with a pool keeps it. I still need to confirm that `NetworkSetting` creates these collections itself, so they are never null.